Many list pages (affairs, reports, knowledge, news, files) each carry the same copy-pasted grid paging handlers: keep the bottom pager row visible, and wire the page-index and page-size drop-downs. Keeping these copies consistent is tedious and error-prone. The wanted outcome is one shared implementation that all these pages use, with paging behaviour unchanged.

Worked in the Affair namespace derives from System.Web.UI.Page and defines four handlers that every sibling list page repeats word for word. GridView1_DataBound forces GridView1.BottomPagerRow visible when it exists. ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged just forward to the Web.Lib GridView helpers. A shared page base class is the cleanest home, because the .aspx markup binds these handlers by name. Once they are protected members of WebOA.UI.GridPage, it still resolves them without edits to the markup. I could instead register the handlers in code on each page, but that means touching every page's markup wiring. I am making Worked inherit GridPage and dropping its four copies. The Date1/Date2 init handlers are page-specific and stay.

The base version must refer to the grid by name GridView1 or find it from the sender. I still need to check how GridPage reaches the grid. Other pages move over the same way, and the Report page's bulk delete goes through a shared DeleteChecked. A quick test should confirm that the pager row still appears on a single page of results and that changing page size or index still re-pages the grid.